The notification scheduling in NotificationsByTimeSlots creates many short-lived local variables. Each one holds a localized message and is used once, on the next line, inside a NotificationConfig. This adds noise to an already long scheduling routine and makes the slot logic harder to follow. The same kind of clutter shows up elsewhere in the codebase. Tidy it without changing which notifications are scheduled, when they fire, or what text they carry.

In NotificationsByTimeSlots, four places build a notification the same way: the ad-boost end, the next-age unlock, a building unlock, and the dinosaur unlock. Each first assigns the message to a local variable called `message`, then immediately calls `registry.Add` with a NotificationConfig whose Message is that variable. The sources are `I2.Loc.ScriptLocalization.NotificationAdBoostEnd`, `curState.NextAge().Notification`, `type.Notification` and `I2.Loc.ScriptLocalization.NotificationDinosaur`. None of these locals is read again, and one block even has a stray blank line between the assignment and the call.

I will inline each expression directly into the Message initializer. Inlining moves each message expression after the Time computation within each call. `curState.NextAge()` is evaluated after `DateTime.Now + time` is computed for Time. I expect NextAge has no side effects, but it is still called exactly once per scheduled notification, so behaviour is the same either way. I considered a small helper such as `AddNotification(time, message)`, since the pattern repeats. But the ad-boost case computes its time differently from the slot-based ones, and a helper would spread the scheduling across more code than the cleanup warrants.

The same pass applies to sibling files. In Mission, a single-use TimeSpan local gets inlined. In IncrementalState, I drop redundant parentheses, a double semicolon, and a `* 1d` in ExchangeRate. That last one is only safe if GameVars.ExchangeRates holds floating-point values, so I need to confirm its element type before removing the factor. A test should pin that the scheduled notification times and messages for a given state are identical before and after.